The screenshot helpers in the desktop services code use vague local names like `tmpVal` and `pngbe`, and some steps go through throwaway variables. This makes the square-crop and PNG-save logic harder to read and review than it needs to be. Tidy the names and flow so the intent is obvious, without changing any behaviour.

The crop method computes a centered square: if width is greater than height it takes height as the side and offsets horizontally by half the difference; otherwise, including the equal case, it takes width and offsets vertically. Both branches store the side in `tmpVal`, which says nothing about its role. I rename it to `side` in both branches, since it is literally the square's edge length. The method then assigns the `CroppedBitmap` to `result` only to return it on the next line, so I return it directly. In the save method, `pngbe` becomes `encoder`, which reads clearly next to `PngBitmapEncoder`.

I keep everything else as is: the `(Int32)` casts, the integer halving, the `width > height` comparison and the existing comment about equal sides. This is purely cosmetic, so no arithmetic or file-mode behaviour shifts. I am not folding the branches into a Math.Min expression, because that would change structure for little gain. A test should still confirm that a wide and a tall source each produce the correctly centered square rect and that the PNG file is written.